The FreshBooks sync tests write their own sync log entry after calling the synchronizer. Because of that, they never check what the product itself records when a sync runs or fails. When FreshBooks refuses a token, we want the test to confirm that the log entry the application stores shows a failed status and carries the refusal message. Users rely on that entry to understand why a sync did not happen.

Right now the test helper sets the token and period on the pane and calls pane.Synchronizer.Start() directly. It turns a SyncException into false and then calls SyncLogService.AddSyncLog itself, using status 0 or 1 and an empty description. So the log the test reads back is written by the test, not by the product. A check on the refusal description could never pass against it. I'd rather run the real entry point, ALBEZO.Plugins.SyncroDialog, constructed with the pane inside a using block, and return its Synchronize() result. That way the logging and error handling under test are the ones users actually hit. Duplicating the dialog's logging in the helper would only hide regressions.

For the wrong-token case, the test should read back the first log for RemoteClientId.FreshBooks. It should assert that the status is SyncCompleteStatus.Failed and that the description contains "FreshBooks refused the token". That pins down that the synchronizer's messageResult reaches the log. Separately, the synchronizer should close the 401 response so its connection returns to the pool.